In the CPU evaluation code and the game board code, several parameters and loop variables have vague one-letter or misleading names, such as `a` for a player number. They should have descriptive names so the code is easier to read and maintain. Behaviour must not change.

EvaluateFields takes an int named `a`. It only forwards it to each empty square's `field` component through CPUEvaluate, which suggests it is the number of the player being evaluated for. A reader has to trace that call to learn what `a` means. I'll rename it to `playerNo` in the signature and at the CPUEvaluate call. The same cleanup fits the game class. PlayClip's `AudioClip a` becomes `clip`. The loop variable `pieces`, which holds one piece at a time, becomes `oldPiece` to match the comment about destroying old pieces.

These are pure renames of locals and parameters, so the scoring, the multiply by opponentScore, the 9x9 indexing and the destroy order stay the same. C# callers pass arguments by position, so they are unaffected. Any call that uses named arguments (`a:`) would break and still needs a look. No new test is needed. Existing gameplay, meaning CPU move choice and board reset, should behave exactly as before.